The static setup that fills `BrokenMonsterPiece.COLORS` is hard to read and edit. Every monster's colour list is wrapped in explicit `(object)` casts and extra parentheses, so each entry ends in a pile of closing brackets. That makes it easy to misplace one when adding a monster or adjusting a colour weight. Please tidy these registrations so each one reads as a plain key and its colour list. The resulting table must stay identical: the same monster names, the same colour values in the same order, and the same weighting that repeated entries give.

The static initialiser builds a `Hash` called `colors` and calls `Add` once per monster type, from "geryon" through "knighttriple". Each value is a `List` built from an `object[]` of integer colour codes plus a `true` argument whose meaning is unclear to me, and I have no reason to touch it. The comment above the block explains that repeated codes weight the random pick. That weighting depends only on the contents and order of each array. At the end the local hash is assigned to `BrokenMonsterPiece.COLORS`.

Nothing is functionally wrong here. The problem is noise. Every key and every value is written as `((object)(...))`, and each list literal closes with `true))));`. A string and a `List` both convert to `object` implicitly, so the casts add nothing for the compiler and hide the structure for a human reader. When someone adds a monster or changes the mix for "soldier", they have to count parentheses, and that is where mistakes come from.

The fix is mechanical. I pass the string literal directly as the key and the `new List(...)` expression directly as the value, and drop the wrapping parentheses. That leaves each call ending in `true));`. I considered restructuring the whole block, for example with a collection initialiser or a helper that takes the monster name and a params array. The code gives me reasons not to. The `true` flag and the `List` type belong to project code whose contract I would rather not reshape in a readability pass. Keeping one `Add` per entry also keeps every line traceable against its old version. The integer arrays and the weighting comment stay exactly as they are.

The one real risk is overload resolution. With every argument cast to `object`, the compiler has to pick an `Add(object, object)` signature. Once the casts are gone, a more specific overload would win if `Hash` has one, such as one taking a string key or a `List` value, and it could behave differently. I still need to check `Hash` for such overloads before relying on this being a pure no-op. If `Add` only has the object form, the compiled calls are equivalent. The order of insertion stays the same, so any behaviour that depends on it is also preserved.

The same kind of redundant casting shows up elsewhere, and I am cleaning that up in the same pass. In `Piece.Create`, the result of `BaconTexture.Create` is cast to `BaconTexture` before being cast to `Piece`, and the intermediate cast can go. In the flash code, `Mathf.PI * 4` is wrapped in a `(float)` cast, but it is already a float because `Mathf.PI` is a float and multiplying by an int literal keeps it one. Neither of these needs any change in its callers. The hash's consumers also need no change, since the key strings and values are identical.

A test should pin down that `BrokenMonsterPiece.COLORS` ends up with exactly the same keys, including the space in "nemean lion". For each key, it should check that the stored list holds the same integers in the same order, for instance that "soldier" still carries the duplicated 525316 and 2039840 entries and the single 14024794. It should also confirm that `Hash.Add` resolves to the same overload as before. On the `Piece` side, `Create` should still return a `Piece` for a valid texture name, and the flash timer should keep decreasing at the same rate per frame.